Across the Mapsui map helpers, local variables hold resolution values, meaning map units per pixel, but they are named `latitude` or `index`. Some also pass through pointless aliases such as `resourcePath` and `nav`. This misleads readers, and one spot needs a comment to explain it. Clean up the naming without changing behavior.

In the zoom helper, the value read from `mapView.Map.Navigator.Resolutions[resolution2]` goes into a local called `latitude`. A comment has to warn that it is really units per pixel before it reaches `MapRTBase.CenterOnAndZoomTo`. In the bitmap loader, `imagePath` is copied into `resourcePath` only to be handed straight to `GetManifestResourceStream`. The fix is to name the value for what it is, `unitsPerPixel`, so the comment can go, and to pass `imagePath` directly. Renaming is better than keeping the comment, because the comment only patches over a name that lies.

The same pattern shows up in `MapRTBase`, where resolutions are called `index` and `nativeMethods` is aliased to `nav`. In `LoadBitmapStream` there is a similar `resourcePath` copy. Those get the same treatment so the naming stays consistent across files. Nothing should behave differently. The null-stream throw after loading stays, and the `int.MaxValue` early return stays. Existing tests for centering and zooming, and for resource loading, should pass unchanged.